The voter reload screen no longer builds against the current ExtCore library. It still imports the ExtCoreExtension and TrlCoreExtension namespaces. It still names the source database type and the reader connection type and usage with the old prefixed enum spellings (eSqlTypeSqlClient, eSqlConnectionSqlReader, eSqlConnectionUsageRead). This screen deletes the voter table and related tables and then reloads active records from the original client database, so it has to keep working. It should compile against the library as it stands now and still read addresses, logs, voter addresses and voters from the source database.

Right now the form works out the source database name by popping the "_copy" suffix off the work copy's name. It builds a TrlDesk_SqlDatabase for that name with ExtCore_SqlTypes.eSqlTypeSqlClient against context.global.DBSource. Each of the four copy routines then sets a strWhere on its reader and opens a reader connection with SqlConnectionType.eSqlConnectionSqlReader, SqlConnectionUsage.eSqlConnectionUsageRead and false. The four readers are the address reader, the log reader, the voter-address reader and the voter retrieve. Each routine then streams rows from that connection. The file also pulls in TrlCoreExtension and ExtCoreExtension.

ExtCore has settled on one set of names for these settings, and the screens across the desk project are being moved onto them together. The database type is now ExtCore_SqlTypes.SqlTypes_SqlServer. Connections are opened with SqlConnectionType.Dynamic and SqlConnectionUsage.Bulk. The same call sites elsewhere are moving off a spread of older names such as MsSql, AzureSql, SqlServer_Small, ReadOnly/SingleUse, Azure1/UpgradeReadWrite and MultiClientConfig/System, all onto that same pair. The extension namespaces are being dropped from other screens' using lists as well. This file's old enum members and usings are probably the only things keeping it from building.

I could keep a local alias or some mapping from the old spellings, but that would leave this one screen speaking a dialect nothing else uses. Every other caller passes the new values directly, so I'll do the same. That means SqlTypes_SqlServer for the source database, and Dynamic with Bulk for all four reader connections. The third argument stays false, and the where-clause setup and the read loops stay as they are. I'll delete the two extension usings rather than swap them for anything. Nothing else in this file appears to need them, but the compiler will confirm that.

The main behavioural question is whether Dynamic/Bulk gives a connection that suits a long forward-only read while writes go out on the primary connection at the same time. The old pair named a reader connection explicitly; the new pair does not. I should check what ExtCore does with Bulk for read-only use. I also need to sweep the rest of this file for any other OpenConnection or ExtCore_SqlTypes uses that still carry old names, especially on the write side. Renamed members elsewhere in the solution may also need the same treatment, since more files move with this one.

A test should show that the project builds without the extension namespaces. It should also cover a reload on a disposable work copy whose name ends in "_copy". That run should confirm the primary name still resolves correctly. It should confirm that address, log, voter-address and voter counts in the reloaded tables match the active records selected from the source. And it should confirm that the reader connections open and close cleanly inside their try blocks.